Two comments in the client presenter call the privileged user level "Specialized", but the code checks `UserLevel.Sydera`. Readers looking for that level won't find the name the comments use. The comments should name the level the code actually tests.

In `Monitor_MaintenaceModeUpdated`, the offer to force another client's maintenance mode off is gated on `SelectionEvents.UserLevel == UserLevel.Sydera`, and the firmware upgrade must not be in progress. In `BuCoCrashReporting`, crash dumps are gated on `Controller.UserLevel == UserLevel.Sydera`. Both comments describe these users as "Specialized", which is a name the checks don't use. Someone searching for the rule, or comparing the comment against the condition, could easily think a different level is meant.

I'll fix the wording rather than touch the logic. The conditions are the source of truth, and I have no reason to think they are wrong. Only the word "Specialized" changes to "Sydera" in both places; the rest of each comment stays, including the firmware-upgrade note and "connected to a real controller". A monitor view comment about the remote control buttons gets a matching wording fix alongside. No behaviour changes, so there is nothing new for a test to pin down.